This ghost-pin creation tool does not build against the current project. It tests the pin owner's schematic type through a `TypeCode` enum for Connector, Plug and Jack. It also draws the ghost-pin highlight with a `gw` pen. Neither fits the type and pen naming the other tools now use. The tool should compile again, keep its pin-placement and highlight behaviour, and follow the same conventions as its sibling tools.

Right now the tool finds the pin owner's `SchmConn` through `FindQueries.Schm`. It compares `spm.Type` against `(int)TypeCode.Connector`, `Plug` and `Jack` to choose how ghost pins get placed. Connectors take compound-figure segments with direction -1. Plugs take the plug segment. Jacks take a computed jack direction. Elsewhere the code now casts to and from `EntityType` throughout, for example `(EntityType)deletor.Entity.Type` and `(int)EntityType.NetSegment`. So I switch these three comparisons to `(int)EntityType.Connector`, `Plug` and `Jack`. The branch logic stays as it is. The redraw path has the same problem. The sibling tools (joint table, clip, connector creation, node edit) now pass `_collistionPen` to `HighlightDraw` instead of `gw`, so the ghost pin does that too.

The risky part is the integer values. Each comparison is done on an int. If `EntityType.Connector/Plug/Jack` do not hold the same numbers the schematic `Type` stores, every branch is silently skipped and no ghost pins appear. I still need to check those enum values against what gets written into `Type`. A new `CircuitSymbolType` elsewhere gives Jack 2000, Plug 2001 and Connector 4000, which may or may not agree with `EntityType`. I also need to confirm that `_collistionPen` exists in this class or its base. A test should pin down that a connector, a plug and a jack owner each produce non-empty ghost pin lists, and that the highlight draws without error.